Some code reads the wave stage's generator groups from DataManager under the name m_stMobGroup, but no such member exists. The same data is already exposed as dicMobGroup and under two other names. Those callers need that name to resolve to the same groups so the project builds and behaves consistently.

DataManager already holds the round groups of a wave stage in dicMobGroup. It also exposes them through read-only properties, dicMobGenerator and g_MobGenerateInfos, for the wave modes that look them up under those names. Some callers probably refer to m_stMobGroup instead, and nothing answers to that name, so those references fail to compile. The fix is one more static getter that returns dicMobGroup, following the existing pattern. I don't want a second dictionary, because it would need its own filling and could drift out of sync. I also don't want to rename the callers, because other code clearly relies on aliasing the same table under several names.

Other partial pieces of DataManager get the same kind of alias in this pass: chr, chn, cho and chs over existing tables. What the short names mean is unclear. I should still look over the remaining callers that might need further aliases. A test should check that m_stMobGroup returns the very same instance as dicMobGroup, so entries added during loading show up through every name.